CombatManager still carries CreateBehaviourFx, a helper that spawns a pooled, rotated sprite effect. It goes with the self-timed generic warning path that is being taken out of AOEWarningFactory. Dead helpers like this mislead readers about which effect paths are supported, so it should go.

CreateBehaviourFx spawns a SpriteFx from SpriteFx.Pool at a position with no parent. It returns null if the spawn fails. Otherwise it sets the z rotation to the given angle and hands back the GameObject so the caller can scale it. That pattern of a rotated effect at a point, scaled afterwards, matches what the generic AOEWarningFactory warning did with its start and end effects, fxScale and angle. That whole warning mode, including CreateAOEWarning and the static instance, is being removed. Once it is gone, this helper probably has no remaining purpose.

I could keep the helper as a general utility, but an unused public method invites new callers to build on a path nobody maintains. Before deleting it I still need to search the project for any other caller of CreateBehaviourFx, including scripts or behaviour data that might reach it indirectly. A compile check should confirm nothing references it, and the rest of CombatManager, such as CheckAttackWarningVisible, keeps working as before.